The bending-tube form (FormUnbending) cannot be created at the moment. Its designer code loads the images of the Prev, Next and Animate buttons, the button image list and the window icon from the form's resources, and those entries are not there. Building the form therefore fails, and so does anything that opens it, including the import views and the new UI tests that drive import and bending from a test host. The form should open and work fully, all controls and image-list keys included, even though it has no artwork for now. The icons can be restored later.

Right now InitializeComponent calls resources.GetObject for buttonPrev.Image, buttonNext.Image, buttonAnimate.Image, imageListButtons.ImageStream and $this.Icon, and casts each result. With no such entries in the form's resources, these lookups fail or return nothing. The icon and image assignments then do not go through, and the image list is left without a stream. After that, the SetKeyName calls on imageListButtons index into an empty collection and throw. Every failure happens while the form is being constructed, so the form never comes up at all.

The lightest fix keeps the layout and the logic as they are and only supplies the data. Each button gets a blank 16×16 Bitmap, which keeps the button's image area and ImageAlign behaviour. imageListButtons gets blank 16×16 bitmaps added one by one, so the existing SetKeyName calls and the ImageIndex/ImageKey references elsewhere keep working. The icon line can simply go away, since the form's default icon is fine. I could rebuild the .resx instead, but I have no artwork to put in it. Wrapping the lookups in try/catch would hide real errors and still leave the image list empty. Skipping the form in tests would avoid exactly the path the tests are meant to cover.

The important edge case is the placeholder count. It has to be at least the number of SetKeyName indices on imageListButtons. I plan on 40, but I need to confirm that the highest index set is 39 and that no control uses an index past that. If it is too low, SetKeyName throws just as before. The other forms that read ImageStream and $this.Icon the same way need the same treatment. That covers FormImport's imageList1 with its three keys and the other import view's imageList1, where the count has to match its key list too.

Tests should check that the import model's view opens in a host window and that the unbending form can be reached and shown without an exception. They should also find the Prev/Next/Animate buttons and check that the image list keeps its key names, such as "center-alignment.png", at the expected indices.